Nothing checks the ocean minimap's point icons end to end. When the camera asks for a minimap view, Lua supplies the points around it, and the game should place one icon per point. Each icon should be the right kind, sit under its kind's node at the point's map position, and show the right details: an enemy's gather flag on a resource, a monster's level, and a city's logo in the owner's colour with a name-and-level bar. A test should cover this. The game should also be startable more than once in one test session without the later starts losing coroutine hosting.

WithStartedGame silences the console, points resources at the repository's data and starts the game. The existing test uses it to check that the ocean tiles load around the role's position. A minimap test needs a second start in the same process. GameUtils guards its first-instance work with the private static isFirstInit, and that work includes hosting CoroutineMgr's coroutines. The static outlives the scene, so after the first run it probably stays false. The next run's GameUtils would then not host coroutines, and anything the minimap drives through CoroutineMgr would likely stall. The last run's scene and its kept GameUtils are gone, so the honest state is "first again". I will set isFirstInit back to true by reflection at the top of the helper, before the try. A public reset on GameUtils only for tests seems more intrusive than one reflective line with a comment saying why.

The minimap reads parts of the world map scene: SeaMapConfig, and MiniMapSetting with its owner colours, area and hydra colours. The prefab host gains a MapSettings builder that builds these, and its registrations gain the icon prefabs (MiniMapIconRes, MiniMapIconMonster, MiniMapIconCity, MiniMapInfoBar, MiniMapGatherIcon). The host program calls the same builder after BuildOcean, so the test and the real run share one setup. In the test I call BuildMapSettings, then MiniMapMgr.InitOnRestart to get the point state a restart leaves, then set WorldMapMgr.hasEnterGame.

The Lua side is where the points come from, so I script it instead of stubbing the C# side. I set Loading.IsMap and record each LuaOnMapPointAddOK in a table. LuaUpdateMiniMapView computes the view tile with WorldMapConfig.PosToViewTile. It pushes three points through MiniMapUtils.UpdateMiniMapPointInfo with 'UpdateOceanPoint': an enemy resource, an unoccupied level-12 monster and an enemy level-20 city named Rival. Then it calls UpdateOceanPointsEnd. The view centre is not something I know beforehand, so Lua stores it in a global and the points are offsets from it. One offset is x minus 3, so the area must not be at the map's edge; from the role's start it probably is not. I trigger the flow through CameraUtils.UpdateMiniMapBuffer and run five frames.

pointsDict keys begin with kind, position and an underscore, followed by something else. So the helper finds an entry by that prefix instead of building the full key. It asserts the parent node's name is the kind and that the world position equals CoordinateToPos on the x and z plane. It also asserts the component of the expected type exists and carries the point's pos. Matching on the kind-and-position prefix also keeps one kind's icon from being taken for another at the same place.

The test should pin down the following. Lua is told of exactly three additions and the dict holds exactly three. The resource's GatherIcon child is active and uses the MapResGatherIconEnemy material. The monster's text mesh reads "12". The city logo's mesh colour is red, which in the owner colour table I build is the fourth entry; I expect Enemy to map there, but that needs a look when the test first runs. The city's info bar, found even if inactive, shows "Rival" and "20".

The gather flag and level checks matter because they prove the owner and level flow from Lua into the icons, not only that something was spawned. The colour check ties MiniMapSetting to the owner index, which the placement assertions alone would not catch.